Listing the applied withdrawals for a foreign currency, and depositing them, does not work reliably today. The currency branch of the applied-withdrawals query and the temporary table it is merged into do not agree on column types, so the merge can throw instead of returning rows. A till's withdrawal in a foreign currency should show up among that currency's applied withdrawals with its converted amount, and it should drop off the list once it is deposited.

The applied withdrawals come from a union. In the adjustments branch, the two placeholder casts that stand in for Caja_Id and Cierre_Id do not match: the first casts 0 to Entero, the second to Numerico. The union takes its column names from its first query, so Ajuste_id arrives as Retiro_Id. The result is then merged by column name into the table built by Defino_Tabla_Tmp, which Defino_Totales_X_Moneda looks up as "tmp". That table declares Caja_Id as Int16 and Moneda_Monto as Decimal. The union probably delivers int ids and float amounts, so the merge rejects the mismatched columns. I will align both sides: both placeholders cast to Entero, Caja_Id becomes Int32 like the other ids, and Moneda_Monto becomes Double like Moneda_Monto_Base. I prefer fixing the table's types over converting values after the fact, because Merge matches by name and throws on a type conflict. I will also note that requirement in the summary comment so the table is not drifted back.

A test should insert a till withdrawal of 100 in a new foreign currency at a rate of 36.5. It should assert that the withdrawal appears once among that currency's applied withdrawals with Moneda_Monto 3650. It should then deposit those rows and check that the deposit's total for the currency is 3650 and that nothing is listed anymore. Other queries feeding this table still need a look for similar type mismatches.